The Tirano boss idle state, and the other boss states around it, refer to the shared BossState members and the TiranoStates names by short, meaningless identifiers such as mp, mn, mq, ur and ut. This makes the attack rotation and timing logic hard to read and risky to change. I want the idle state written against the readable member names and the named state constants, such as Idle, FireSpit and Chomp, with exactly the same behaviour: the same wait times, the same attack order and the same low-health branch.

TiranoStateIdle counts time in mn and compares it against 2 seconds, or 1 when the TiranoEnemy reports LowHealth. When that is reached, it advances attackIndex through four slots. The order is fire spit, chomp, fire spit, then either fire breath or fire trace depending on health. It then asks the boss entity to change state. Every reference goes through opaque names. mp is the boss entity, mq is the animator, mn is the elapsed time, and TiranoStates.ur, ut, us, ࡑ and ࢶ are thin getters over Idle, Chomp, FireBreath, FireSpit and FireTrace.

I'm switching to _theBossEntity, _animator and _time, and referring to the TiranoStates fields directly, rather than keeping the alias getters around. Once nothing reads those aliases they can be deleted from TiranoStates. The Chomp, FireSpit and TAmazona states are moving to the same base-class names at the same time, so the rename has to land together across every BossState subclass. Otherwise the build breaks. Any remaining user of the old short names still needs a look before the aliases go. That includes the Phase2Start alias ࢬ.

Behaviour must stay identical. The wrap check at attackIndex >= 4 is untouched, and so are the IdleTrigger set and reset and the null guard on the animator in OnDisable. A test should drive the idle state through several cycles at normal and low health. It should assert the wait threshold and the resulting state-name sequence, including that slot 3 picks FireTrace only when LowHealth is true.